The analysis-result tests only check the happy path, where the server answers. Nothing checks what the user sees when the API is unreachable. Both the weight and the culture-dependent analysis tests should also confirm that a connection toast appears, rather than a silent failure.

Right now the Weight test and the culture-sensitive test call Analyse, wait for the expected averages and percentages, and stop. The offline path is never exercised, so a regression there would go unnoticed. I want a small helper that each of these tests calls at the end. It goes back to the form, waits for the "*France*" text, and points MYGlobalConstants.MYPlatform_ApiUrl at app.Url plus "/missing" so requests fail. Then it taps GoToAnalysisResult again. Reusing the live driver is cheaper than building a second app, and it proves recovery of the UI state after a successful run.

To count toasts, I record the output length before the tap and look only at the text after it. That keeps earlier output from skewing the count. The form's update and both loads of the result page should each show the toast, which gives three occurrences and a split length of 4. I use RunUntil rather than a single check because the toasts arrive asynchronously. The exact count does not pin down that no extra toasts appear after the third.